The Jssh common library's source files still import namespaces they no longer rely on, ModelConverter among them. This keeps the library tied to code it should not depend on. It should build cleanly without those imports and behave the same.

Today this file imports Common.ModelConverter next to Common.Helpers, the Interfaces and Backup namespaces, and several Models namespaces. Related types such as SetGcBackupHelper, DwgcDataYsToJsHelpers, QfblConfig and ReportEnumHelper are being placed in Common.Helpers, which this file already imports. So whatever it takes from those helpers should resolve through Common.Helpers. The ModelConverter import is probably dead weight, and I want it gone so the project no longer depends on that namespace. Sibling files need the same treatment for their stale imports.

I am removing the import rather than keeping it "just in case", because a stale using hides the real dependency. The risk is extension methods. If anything here calls an extension defined in ModelConverter, the compiler reports it as missing, or a same-named extension in another imported namespace binds instead. Only in the first case does the build tell me where to look. A test should confirm the project compiles and that backup and budget-to-settlement conversion give the same results as before.